The main form of the Nokia QWERTY keyboard editor has built up small bits of noise that make it harder to read than it should be. There are redundant `this.` qualifiers, a fully qualified `System.IO.Path`, an initializer that is never used, needless parentheses and an explicit `.ToString()` inside a format call, off-by-one index juggling in the button layout loop, and a verbose delegate wrapper around a one-line lambda. I'd like this tidied up so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: loading language dictionaries, laying out key buttons, editing symbols, opening, saving and the About dialog.

This is a readability pass on the main form, and every edit has to be behaviour-neutral, so I check each one against that bar. In `LoadLangDictionary`, `line` starts as `string.Empty`, but both `while ((line = sr.ReadLine()) != null)` loops assign it before reading it. The initializer is dead, and definite assignment holds without it. The `this.` in `this.GetType()` and `this.folderBrowserDialog` adds nothing, because no local or parameter shadows those names. `System.IO.Path.GetFileName` can become `Path.GetFileName`, since the file already uses `StreamReader` unqualified and so probably imports `System.IO`. I should confirm that no other `Path` type is in scope, for example `System.Drawing.Drawing2D` or a nested type. If one were, the short name would be ambiguous and the build would fail.

In the layout's `ToString`, `(ID).ToString()` passed to `string.Format` is redundant, because `string.Format` calls `ToString` on each argument anyway. One difference: if `ID` were a reference type and null, `.ToString()` would throw today, while a bare null argument formats as empty. That only relaxes a failure, and `ID` is probably a value type or never null. The output text is otherwise identical.

The button loop is the part most worth care. Right now it computes `k = i * width + j + 1` and then indexes every use with `k - 1`. That is the same as computing `k = i * width + j` and using `k` directly, so the same buttons get the same `Location` and `Text` from the same `symbols` entries. The `(32 + 3 * 2)` spacing stays as it is. Pulling it out into a named constant would be tempting, but it goes beyond a tidy-up and I'll leave it. In the else branch, `buttons[0 + i]` and `symbols[0 + i]` become plain `[i]`. The loop bound is still `buttons.Count`.

For the symbol editor, `new Action<string>(s => { b.Text = s; })` collapses to `s => b.Text = s`. The lambda converts to whatever delegate type the `EditSymbol` constructor parameter declares, most likely `Action<string>`. An assignment expression is a valid expression-bodied lambda for a void-returning delegate, so the result is the same closure over `b`. I need to check that `EditSymbol` has no overload that the untyped lambda would bind to instead, such as one taking a `Func<string, string>`. If it had one, the assignment lambda could also match it. `(new About()).ShowDialog()` loses its parentheses with no semantic change. Note that `About` is still never disposed. That is outside this cleanup, and I won't change it here.

Nothing else in the project should need to change, because no public surface moves. Renaming, reshaping methods, or adding `using` to the About dialog are all out of scope, so that the cleanup stays easy to review.

For verification, the build must succeed, which covers the `Path` concern but not the lambda overload one, since a `Func<string, string>` overload would be preferred over `Action<string>` and still compile. After that, a manual check or a UI test should confirm that, for a grid layout, button n (1-based from its name) sits at the same coordinates and shows `symbols[n-1]`. It should also confirm that editing a key still updates its text, that `ToString` for a layout still produces strings like "#1 ID (WxH)", and that both EN and RU dictionaries still load from their embedded resources.